Every test method in the swing suite starts with a sequence prefix such as J10_, J11_ and so on up to J20_. The other suites use the same kind of prefix. The numbers carry no meaning for a reader. They also duplicate oddly, with several J15_ tests and two J06_ tests elsewhere, and they fall out of date whenever a test is added, split or moved. The test names should describe only the behaviour being checked, like MouseSwing_AttachesPicksSideReleases, so that test output and test filters read cleanly and nobody has to renumber tests later.

Each test in SwingTests currently has a name of the form J<number>_<Behaviour>. The behaviour part is already descriptive. Examples are MouseSwing_AttachesPicksSideReleases, ThrustSwing_AttachesThrustsReleases and SpeedGauge_ShowsBandRaisesTargetSendsV. The prefix only records an ordering. In this file it runs from J10 through J20, and several tests share a number: J10 twice, J11 twice and J15 three times. The sibling suites MenuTests, CharacterTests, ClimbTests, ControlTests, EnemyTests and LevelTests follow the same scheme, so the numbers seem to form one global sequence across files.

That global sequence is the real cost. It ties every file to every other, so inserting a test into the swing suite means either breaking the order or renumbering tests in ControlTests and beyond. The duplicates show that the sequence is already only roughly kept. The prefix also adds noise to test runner output, and anyone filtering by name has to know a number instead of a behaviour.

I am choosing a plain rename and not a different way of grouping. I could turn the numbers into xUnit traits or categories, but nothing in these tests reads them, and the class name already groups the tests by area. I could renumber so the duplicates disappear, but that keeps the maintenance burden. Dropping the prefix and keeping the descriptive remainder exactly as it is gives the least churn.

The edge case that matters is collisions. Within a class, two methods with the same name and signature will not compile. So I need to check that the stripped names stay unique. For example, the J15 tests become SpeedGauge_ShowsBandRaisesTargetSendsV, Bands_From20_19_17_AndBelow and TargetSpeed_RisesCapsDropsEasesWhileHeldResets, which are all distinct. In ClimbTests the two J06 tests become Mobile_AudioPauseAdDeathMenuAndClimberAfter10s and StoredSoundOn_AppliedAtStart, which are also distinct. Because the tests are in separate classes, cross-file duplicates would not collide. Still, it is worth keeping names distinct for readable filters. Some names begin with a digit-bearing word such as Camera2D1_KeepsPlayerHeight or Gun2D_TurnsToFaceSpawn. They are still valid identifiers because they begin with a letter.

The method bodies do not change at all. Only the identifiers after [Fact] change, so what each test asserts stays identical. The same rename has to be applied across all the test classes, or the scheme ends up half-removed. I should also search the project for any references to the old names. Likely places are CI filter expressions, a test list or documentation that mentions, say, J13_SpaceSwing. The tests are discovered through reflection on [Fact], so code references are unlikely, but run configurations may contain the strings.

No new test is needed, because this is a naming change. The check is that the suite still builds, that the same number of tests is discovered, and that each renamed test passes exactly as before. If the count drops, a method lost its attribute. A quick grep for the pattern J followed by two digits and an underscore across the test project should come back empty once the rename is done.